The shell command runner leaks process handles: the capturing run and the fire-and-forget run never release the Process objects they start. A working directory that contains spaces, quotes or other shell-special characters also breaks the directory change that runs before the command. I want the resources released and any directory path handled verbatim, so long-running callers don't accumulate handles and commands run in the right place.

Right now the capturing run calls StartProcess, waits with WaitForExit, and then drops the Process without disposing it. RunWithNoWait starts a process and throws away the reference entirely. In both cases the OS handle stays open until the finalizer runs. I'll wrap the waiting case in a using block. For RunWithNoWait I'll call Dispose right after starting. Disposing a Process only frees our handle to it, not the child, so the fire-and-forget behaviour should stay the same. The sibling runner gets the same treatment, including its Run method.

The second problem is that StartProcess writes "cd " plus the raw working directory to the shell's stdin. A path with a space splits into several arguments, and metacharacters get interpreted. I'll wrap the path in single quotes and replace each embedded single quote with the close-escape-reopen sequence '\''. Inside single quotes nothing else is special. A null directory becomes cd '', which I should check in the shell. A test should use a directory name containing both a space and an apostrophe and confirm the captured output comes from inside it.